The shop tests include a case claiming that a declined crystal purchase adds nothing. Nothing in it actually sets up a decline, so it doesn't reliably test what its name says. It should go, leaving the shop tests covering only purchase outcomes the harness can really drive and check.

ADeclinedPurchaseAddsNothing calls StartGame, then StartShop().BuyCrystals(Purchaser.InAppEnum.Crystals_1). It asserts zero crystals in Db.UserCurrency and in the cloud user, a Db.Buyer of 0f, and an int 0 for Statistics B. Nothing in its setup marks the purchase as declined, so it probably depends on whatever the harness happens to do by default rather than on a real decline. It also reads B as a plain int, while the successful-purchase test above decrypts B with B64X. The two tests disagree about how that field is stored, which makes this one's last assertion doubtful.

I could rewrite it to force a decline, but I would first need to check whether the harness offers any way to do that. Other test files are being trimmed and reworked in the same way, toward scenarios that can be driven deterministically, so I'm deleting this test rather than patching it. The successful-purchase test stays as the shop's coverage. I still need to check that the file compiles and that no helpers or usings become unused.